When switching away from the active pan account, the method that parks the outgoing client and provider repeats the same park-or-dispose logic twice: once for the Quark client cache and once for the provider cache. Each copy also re-evaluates the "same kind incoming or login expired" condition. This makes the two paths easy to let drift apart. I want one shared implementation that both caches use, with behaviour exactly as today. Future fixes should land in one place.

Right now the method captures `ActiveKind`, `Client` and `OwnProvider` from `_panAccount`. If a client exists, it first unhooks `LoginExpired` and `CookieChanged`. Then, for the client and again for the provider, it does the same thing. When `incoming == kind` or `_panAccount.LoginExpired` is true, it removes the cache entry only if that entry is the very same instance, then disposes the instance and swallows exceptions. Otherwise it disposes any different instance already cached under `kind` and stores the current one there. The two blocks differ only in which dictionary they use (`QuarkCache` or `ProviderCache`) and which object they act on.

I'll compute the drop condition once into a local, then move the shared branch into a private static generic helper. It takes the dictionary, the kind, the instance and the drop flag, and is constrained to `class, IDisposable`. That lets `ReferenceEquals`, the null check on the old entry and `Dispose` all compile for both types. The event unhooking is client-specific, so it stays inline before the call. The helper can't be a lambda, because the two caches have different value types; a generic method is the simplest fit. This assumes both caches are `Dictionary<PanKind, T>` and that the client and provider types implement `IDisposable`. Both probably hold, since `Dispose` is already called on them, but the declarations still need a check.

Reading `LoginExpired` once instead of twice is a tiny behavioural difference. It only matters if disposing the client could flip the flag between the two reads, which seems unlikely. The ordering of client before provider stays the same. A test should cover both paths for each cache. On drop, the same instance is removed and disposed, while a different cached instance is left alone. On park, a previous different instance is disposed and replaced, and re-parking the same instance doesn't dispose it.